When a login frame arrives with its body cut short, the message parser should not hand back a login message built from partial data. It should report that no message could be read. Nothing currently pins this behaviour down, so a regression could slip through unnoticed.

The existing round-trip test marshals an OIP_Login into a buffer of exactly login.Size bytes and reads it back. It checks the decoded password and that the reader ends at the frame length. Nothing covers the case where the stream ends early. I want a test that builds the same frame and exposes only the first frame.Length - 10 bytes through a MemoryStream. It then reads the two leading UInt32 header values and passes them, with the reader, to OpenInterfaceClassMarshaller.GetMessage.

The expected result is null, not an exception and not a half-filled login. I still need to check how GetMessage handles an early end of stream. If it lets an EndOfStreamException escape, or returns a message with truncated fields, it has to change so that it gives back null. Cutting 10 bytes off should land inside the body, after the 8 header bytes, which is the case I care about. The test should assert only the null result.